The analysis-management layer no longer builds against the current BowstringStaticAnalysis library. Its enum members have been renamed, and the bare Static_Analysis name no longer resolves cleanly. The eigen/Euler results path needs to compile again and keep its linear-elastic behaviour.

Right now this file compares tp against Static_Analysis.FVI_TYP.线弹性 to choose the linear-elastic branch. That branch calls GetEigenResults_Euler and skips findCriticalT, so the Tcrit values stay 0. The library now names that member EULER. Sibling files are moving to NORMAL in place of 经典非线性, and to names like SLS_CHAR and ULS for the limit states. So the old member no longer exists and the comparison fails to compile. I also want the Static_Analysis reference to resolve without ambiguity among the several imported namespaces. For that I'm adding a using alias to BowstringStaticAnalysis.Static_Analysis, matching what the facade file does, rather than fully qualifying every use.

Behaviour should stay identical. The EULER value must be the same mode as the old linear-elastic one, and that mapping probably deserves a look in the enum itself. A test should show that a ResultsAdapter created with EULER routes through GetEigenResults_Euler and leaves Tcrit at 0, while other types still reach the nonlinear path.